The mail server probe leaves connections open in two places. One is the STARTTLS retry that succeeds after the first login is refused. The other is the POP3 login done before a test mail (POP before SMTP). The server is left holding a session the probe has already finished with. Every connection the probe opens should be ended once it has served its purpose.

In authenticationFailedHook, when encryption is MailEncryption.NONE and the first login fails, the code builds a new session, gets an smtp transport and connects with STARTTLS asked for. On success it returns a STARTTLS_REQUIRED result right away, and that transport stays connected. The POP before SMTP path has the same problem: it gets a pop3 Store and calls connect only to authorize the later SMTP send, then never closes the store.

The fix I want is narrow. Call transport.close() before returning the STARTTLS_REQUIRED result, and call store.close() right after the POP3 connect. I'll reword the hook's comment to say that success closes the connection. If close throws a MessagingException inside the retry, the existing catch rethrows the original authentication failure. That is probably acceptable, but worth a second look.

For tests, the stub mail server's task should end, meaning QUIT was received or the connection ended, in both cases. One case is the STARTTLS retry. The other is a POP3 login followed by a refused RCPT. To cover the POP3 case, the stub needs a configurable greeting so it can answer with a POP3 "+OK" greeting.